The world boss message handlers in RealWorldBossMessageManager use local names that say nothing about what they hold: jSONArray, jSONObject, and worldBossInstance2 for the record already stored for the same season grade and episode. Reading these handlers means keeping track of which object is the incoming payload and which is the one that already exists. I want the locals renamed so each one says what it is, especially the existing instance looked up before an add. Behaviour must stay exactly as it is. This is part of a wider readability pass across the client code.

There are three handlers to touch. The first takes dataObj as a JSONArray and returns false if the cast fails. It walks each element, casts it to JSONObject, and parses it with WorldBossInstance.ParseToInstance. It then asks WorldBoss_Instance_Manager.GetWorldBossInstance whether an instance already exists for that SeasonGrade and WorldBossEpisode, and calls AddWorldBossInstance when none does. The second does the same for a single JSONObject and returns false when the cast or the parse fails. The third also rejects an empty array, and it passes every parsed element to AddFriendWorldBossData without a null check on the parsed instance.

The problem is naming only. jSONArray and jSONObject just repeat the type. worldBossInstance2 is the hardest to read: it sits next to worldBossInstance, and nothing shows that one is freshly parsed and the other is the stored copy that decides whether anything gets added. I'll use dataArray and dataObject for the payload, since they come from dataObj, and existing for the lookup result. That makes the "if existing == null then add" line read the way it behaves. I keep worldBossInstance and instance as they are, because those names already say what they hold.

I'm deliberately not doing anything larger here. The add-if-missing block is duplicated between the first two handlers, and pulling it into a helper is tempting. That would change structure, though, and this pass should stay a pure rename. The missing null check before AddFriendWorldBossData also stays as it is. Whether that manager accepts null still needs a look, but it isn't part of this task. I'm also keeping the yoda-style null == checks unchanged, so the conditions stay exactly as they are.

Edge cases to keep in mind are scope collisions. In the loops, dataObject is declared inside the loop body and dataArray outside it, and neither can shadow the dataObj parameter, because the names differ. In the single-object handler, dataObject replaces jSONObject in the same scope. I need to confirm there is no other local or field named existing, dataArray or dataObject in these methods. I also need to check that every use of the old names is replaced, including the arguments to ParseToInstance and the Count bound on the loop. Nothing outside the method bodies changes, so callers are unaffected.

Verification is mostly a clean compile plus a check that the observable behaviour is the same. A useful test feeds each handler a non-array or non-object payload and expects false. It feeds the third handler an empty array and expects false. It feeds an array mixing valid entries and entries that aren't objects, and expects only the valid ones added. Finally, it sends an instance whose season grade and episode already exist and expects no second AddWorldBossInstance call. Those outcomes should be identical before and after the rename.